Stopping a meeting drops the last bits of transcript. Results that arrive while the sockets finalize are never read, so the tail of the meeting goes missing from both mic and system output. Every final result should appear before the session ends, and reported usage should stay accurate.

Today the stop path calls _cts.Cancel() first, before stopping the mic engine and system capture and before FinalizeAndWaitAsync on both sockets. The existing comment says so: cancelling ends the receive loops, so any finals the server sends in response to the finalize are never consumed. The fix is to let the loops end naturally instead. Disconnect completes the result channels, so the receive loops drain every final. The system loop also flushes its buffered remainder before exiting. Only after that do I cancel.

Moving the cancel has a side effect. _cts also drives the duration timer, so MeetingDuration would keep growing during the finalize wait and inflate usage. I capture duration at the top, before stopping anything, and keep the usage report keyed on that value. A test should confirm that late finals from both sockets are shown after stop, and that the reported duration excludes the finalize wait.